On the monthly statistics screen, tapping the Incomes tab while an income bar chart is already showing switches the view to the plain income chart when it should stay on the bar view. After the activity is recreated, for example on rotation, page swipes stop updating the screen, and the restored fragment is set up with a stale statistic type. The chart type and paging should survive both cases.

The Incomes tab click handler picks MonthlyIncomeBar only when the current statisticsType is MonthlyExpensesBar. Every other type falls back to MonthlyIncome, and MonthlyIncomeBar is one of those. So tapping Incomes while already on the income bar chart drops the bar mode. I'll widen the condition so either bar type maps to MonthlyIncomeBar. That keeps the existing ternary and avoids a separate mapping helper. I'll leave the expense tab's handler alone for now, though it probably has the same asymmetry and needs a look.

In the restore path, where the fragment is found with FindFragmentById instead of created, OnCurrentPageChanged is never subscribed. Page changes after recreation therefore never reach OnCurrentPageChange, so I'll subscribe there too. That branch also reads the fragment's type through GetMonthStatisticType but then calls SetupData with the activity's own statisticsType. That field may be the default rather than what the fragment was showing. Copying type into statisticsType before SetupData keeps the two in sync, and later tab clicks then start from the right mode. Tests should check that an Incomes tap from the income bar view stays bar, and that after recreation both page events and the chart type carry through.